The entity classes in the practice schema name their database table inconsistently: some facades read a `TableName` member, others `TABLE`, others `EntityName`. The schema entities now expose one uniform table-name member, and the ledger entry review facade still uses the old ledger entry spelling, so it no longer lines up with the schema. The facade should look up, clone, import into, query and relate the ledger entry table the same way the other facades now do. The review, approve and post behaviour must stay exactly as it is.

Today the ledger entry review facade reaches the ledger entry table through `LedgerEntryEntity.TableName` in eight places. It uses it to reject pending changes before a run, and to clone the table into `changeDataSet`. It uses it to select the modified rows that are not invoices or prepayments, to import each modified row, and to build the deferred `ledgerEntryKeysToRefresh` query. It also reads the error row back after `Update`, passes the name to `QueryTable` for the refresh, and uses it to find the `control_date` column for the review relation. Every one of these is a plain string key into a `DataSet`'s table collection or into the data service.

The need comes from the schema side. The entities are being moved onto a single table-name member, `_TableName`. The staff facade drops `StaffEntity.TABLE`, the project and schedule facade drops `EntityName`, and the new user preferences setup facade uses `_TableName` from the start. This file is one of the places still spelling it the old way, so it has to follow.

I could keep `TableName` alive as an alias on the entity, but that keeps the three spellings problem the move is meant to end. So I'm replacing each use outright and changing nothing else. `ReviewLedgerEntryTable`, `SelectedForReview` and the relation name are this facade's own constants and stay as they are. The row filter, the `DataViewRowState.ModifiedCurrent` selection and the timestamping calls also stay as they are.

The risk to watch is the string value. `FillSchema` and the data service register the table under some name. If `_TableName` did not produce the same string `TableName` did, `Tables[...]` would return null and the run would fail. That could happen at `RejectChanges` before any work, or, worse, inside the per-row loop after some rows were already saved. `_TableName` is probably the same table name under a new spelling, but I still need to check that on `LedgerEntryEntity` before relying on it. The deferred key query is a quieter case. Its comment depends on `Tables[...]` being evaluated when the query is built, which captures the old table before `Update` replaces `changeDataSet`. The member swap leaves that evaluation order untouched, so the refresh should still see this row's key.

Beyond this file, I need a search of the rest of the project for leftover `TableName`, `TABLE` and `EntityName` uses on entity classes, since the other facades are being converted alongside this one. The staff facade also switches its primary-key reference to `StaffEntity.StaffKey`, which hints that other entity members are being renamed too. A build against the updated schema should flag any leftovers, as long as the old members are really gone rather than kept around.

A test should run a review where one selected entry saves cleanly and another comes back with errors. On the clean entry, it should check that the entry is requeried and merged with its aggregates. On the failing entry, it should check that the entry's changes are rejected and that the row and column errors are copied back. It should also check that rows of ledger entry type 1 or 2 are not sent to `Update`. Finally, building the review table should create the control-date relation without a missing-table failure.